Amounts with a decimal point come out wrong when the machine runs under a culture that uses a comma as its decimal separator, such as French. The problem shows up both for amounts given as text like "12.34" and for SQL money columns. These amounts should become whole cents ("1234") whatever the current culture is. Otherwise, files written on non-English systems carry wrong item amounts.

Today, when ToX9Money sees a "." in the string, it calls Convert.ToDecimal(str) with no format provider, so the current thread culture applies. Under fr-FR the point is not the decimal separator, so "12.34" is probably either rejected or read as a different number, and the cents value ends up wrong. The Money branch in the reader has the same kind of problem from the other side. It passes strRaw, and that string was probably formatted with the current culture, so it may hold a comma and no point at all. In that case it would skip the decimal branch and be taken as cents already.

I will pass CultureInfo.InvariantCulture in both places. I will parse with it in ToX9Money, and I will format rdr[nIndex] with Convert.ToString and the invariant culture for Money columns, so the value always reaches ToX9Money with a point. I considered changing the thread culture globally, but that would affect unrelated code, so I am not doing it. The rounding of a third decimal place stays as it is. A test should switch the thread to fr-FR, write an "@ItemAmt" of "12.34" in a type 25 record, assert that the output contains "0000001234", and restore the culture afterwards.